The symmetry-operation code on page 4 of the wizard is cluttered with redundant conversions. Values that are already strings get cast to string again or have ToString() called on them, and some are cast to string and then converted with ToString(). Each of these double steps makes the lines harder to read and suggests that the stored data has some other type when it does not. I want these expressions reduced to the single conversion each one actually needs. Loading, listing, selecting and editing operations and parameters must behave exactly as they do now.

The wizard keeps symmetry data in five parallel per-symmetry lists on WizardInfo: OpStart, OpName, OpDescr, ParamName and ParamValue. The cast pattern suggests they are untyped lists, so an element probably comes back as object. When the data is loaded, each value from the MRX_Edit_GetSymmetryInfo_Next loop is stored as opName.ToString() and so on. Those buffers are probably StringBuilders, so the ToString() is needed. The (string) cast in front of it is not, because ToString() already returns a string. Every later read has the same kind of stacking. An element is cast to string and then ToString() is called on it. In the place that fills the operations list, ToString() is called and the result is then cast to string.

Nothing here is functionally broken. The problem is noise. Each read does two conversions where one is enough. A reader could reasonably wonder whether the lists hold something other than strings, or whether ToString() on these objects does something special. The OpStart comment already states that the start flag is stored as text. The code should read that way.

The rule I'm applying is to keep exactly one conversion from the list element or buffer to string. For element reads that take the form ((string)list[i]).ToString()..., I drop the ToString() and keep the cast. The cast is what lets the string methods Trim and ToUpper be called on an object-typed element. In the operations-list fill, the element is already converted with ToString(), so I drop the outer cast there instead. For the load loop, I keep ToString() on the buffers and drop the cast. Another option would be to switch the lists to List<string> and remove the casts entirely. That reaches into WizardInfo and every other user of those lists, so it is a separate, larger change and I'm not doing it here.

I need to make sure behavior is identical in the edge cases. If an element is null, the current ((string)null).ToString() throws a NullReferenceException. Calling Trim() or checking Length on null after the cast throws the same exception, so nothing changes. If an element were ever a non-string, the cast throws InvalidCastException both before and after. ToString() on a string returns the same instance, so the case transforms and trimming produce the same results. The empty-parameter check in the parameter-add path still uses Length == 0 on the cast element. The RemoveAt/Insert realignment that follows it is untouched. The OpStart comparisons keep their ToString().Equals("1") form, and I'm leaving them alone.

One line in the operation handler near 1413 evaluates the trimmed description and discards the result. I'm only simplifying its conversion and not changing what it does. Whether a value was meant to be assigned there deserves its own look. Nothing outside this file needs to change, because no signatures or stored values change.

No new test is strictly needed, but a regression check should confirm the following. Loading a file with symmetry operations fills the operations list with upper-cased, trimmed names and trimmed descriptions, as before. Selecting an operation lists only parameters with non-empty names and values, with values upper-cased. Adding a parameter to an operation that has none fills the start row in place, and the five lists stay the same length. Selecting and editing a parameter shows the same trimmed name and upper-cased value as before.